Sound-effect calls in the clubroom story view, and in UI handlers across the project, pass bare integers like 1 and 2 to AudioManager.PlaySE. Readers can't tell which sound plays, and mistakes slip in easily. Calls should name the sound they intend, without changing what plays.

In this clubroom view, both OnClickStoryButton and OnClickKeyButton call AudioManager.Instance.PlaySE(1). Elsewhere, 1 is used for confirm-style actions, 2 for close and cancel, 7 for a dialog opening, and 50/51 for a soccer win or loss. Nothing at the call site says which sound 1 is. I'm adding named IDs in a shared DefineSE class under Allavo.Core and swapping the literals for names like DefineSE.CONFIRM. I'm not defining local constants in each view, because several views use the same values and one shared definition keeps them consistent.

The values have to stay exactly the same, so CONFIRM must be 1, CANCEL 2, DIALOG 7, SOCCER_WIN 50, and SOCCER_LOSE 51. Whatever type the constants use has to match PlaySE's parameter type. Files that don't already import Allavo.Core need the using directive added. This file probably does too, so I'll check. A test or manual run should confirm each button plays the same sound it did before.